The report paths (Print Preview, Print, Export to PDF) have no tests. Page-splitting past the first page is never exercised because the shared test data file always has exactly three readings. The report tests need a realistic, longer data file, written the same way the program writes it, so multi-page output can be checked.

Today WriteTestFile writes a fixed file. It has the header tags, the label line carrying 12/15/2026, three reading rows, the dashed separator, and the peak load, peak stress and max strain result lines. The new print page handler puts 13 rows on page 1 and 44 on each later page. Three rows therefore only ever give one page. The report tests want 60 rows, which is enough to reach a third page. I can add an optional row count to WriteTestFile rather than writing a second, separate file writer. That keeps the header and results format in one place, and the existing callers stay unchanged because the count defaults to 3.

I keep the first three rows exactly as they are, so nothing asserting on those values moves. The rows from 4 up to the requested count are appended before the separator. Each is numbered and timed by its index, with the same load, travel, stress and strain as row 3. That way the peak results stay true. Math.Max guards against a count below 3 producing a negative range. A count below 3 still yields three rows, which is acceptable. The preview test should pin down that 60 rows give pages 1, 2 and 3.